In the edge-creation input mode, the default finish recognizer is built from a private wrapper method around the left-mouse-release check. The indirection adds nothing. Finishing should still happen on the left release only, never on the press, with the default expressed directly and the wrapper gone.

Right now the constructor sets FinishRecognizer through RecognizerFactory.Create(IsLeftMouseClick). IsLeftMouseClick is a private static method whose only job is to call MouseRecognizers.MouseLeftReleased.Filter(source, args). That adds a delegate hop and a separate comment that has to be kept in sync with the constructor comment. I plan to assign MouseRecognizers.MouseLeftReleased directly, so the release-only semantics stay the same, and to delete the wrapper. The constructor comment should explain why it is the release and not the press.

I still need to check whether MouseRecognizers resolves through the usings in this file, since the old code used the fully qualified zaldaNia.Canvas.Input name. I also need to confirm that IsLeftMouseClick has no other callers before removing it. A test should pin down that a left press alone does not finish edge creation and that a left release does.